Two things around the online back end need fixing. Logging in currently stores the typed password in PlayerPrefs under BackEnd_q-s, and the game has no reason to keep it there. Also, submitting a level should end on "Upload error!" with the hide button showing whenever the upload challenge fails, including when the server answers but the answer holds no q-a, not only when the server is gone.

Today `Login`, after a successful login, writes the password field's text into BackEnd_q-s next to the q-id and username. I will write an empty string there instead of deleting the key, so any code that still reads q-s gets a plain empty value. That reading code still needs a look to make sure nothing depends on the password. The login test will assert that `GetString("BackEnd_q-s")` is empty. Since `GetString` also returns "" for a missing key, that check holds either way.

The upload test covers only the server being stopped. The other failure is a challenge answer that arrives but carries no q-a. I will make the test a theory over both cases. For the second, I point the level editor's `BackEnd` serverURL at url + "nothing/", which probably makes the test server return something without q-a. The upload path probably has to treat that as an error rather than carry on with a missing value, so that part of `BackEnd` still needs checking. Both cases must pin the same outcome after "frames 10": the hint text "Upload error!" and an active BtnHideHint.